The settings panel and the rest of the VR and desktop code decide what to show by comparing the stored VR runtime to a bare 0, written as "== 0", "!= 0" or "> 0". The 0 means "no headset, flat screen", but a reader has to trust a comment to know that, and the same literal is repeated across many files. I want the "no VR runtime" case to have one clear, named meaning that every check uses. Behaviour must stay exactly the same for every runtime value. This makes the VR/desktop split easier to read and harder to get wrong.

Right now the settings panel toggles a whole set of rows from SettingManager.Ins.VrRuntime. The mirror, control method and scale rows and the VR help are shown when it is not 0. The player, shadow, render method, resolution scale, frame rate, skip-frame rows and the non-VR help are shown when it is 0. The gamepad label is shown when it is greater than 0. The comments say "Runtime 0 is the non-VR mode", and comments are the only place the meaning of 0 is written down. The same bare comparisons appear in the tracking reset, camera and mirror setup, the frame-rate target, SetRuntime, the SceneRatio and SkipFrame properties, and the menu raycaster choice.

The fix is to give that value a name, VrRuntimeType.None, and compare against it everywhere. VrRuntime stays an int: it is a ProtoMember and is assigned from an int in SetRuntime. So the name has to be an integer constant, not a C# enum. Turning the property into an enum would change how it is serialized and how callers pass the runtime id, which is more than this cleanup needs. I keep the exact operators as they are: ">" stays ">" and "!=" stays "!=". The two differ only for negative values, and I don't want this change to alter how any stray value is handled. The same effort replaces other magic numbers in nearby files. These are the shader property index for alpha, the 256×192 screenshot size, and the default smooth time. The Clipping defaults get corrected comments and go back to a literal 0.1f, because DefaultSmoothTime was never the right meaning for those slots.

The oculusHardBinding row still checks VrRuntime against a bare 2. Only the "no runtime" value gets a name here, so that one is left as it is for now. It is probably worth naming the other runtime ids in a later pass. Every other place that reads VrRuntime and still compares against a literal also needs a look, so the two forms don't end up mixed in one file.

Since the constant is 0, nothing should change at runtime. A test should check the visibility of each panel row for runtimes 0, 1 and 2. It should also check that SkipFrame reads true and SceneRatio reads 1 only in the matching modes, and that deserializing settings still leaves VrRuntime at None.